The robot SDK now exposes the robot as a `Sytavan` type, and its soul namespace is now `SytavanSoul`. The app code that still refers to `Sphero`/`ISphero` no longer lines up with it. The L1 diagnostics logger has to take and hold the new robot type so that diagnostics can still be saved for the connected robot.

The L1SpheroVerseLogger keeps a private `Sphero`-typed backing field behind a property. When a new robot is assigned, the setter unhooks the previous robot before hooking the new one. `SaveDiagnosticsForSphero` assigns that property and then starts `DelayedDiagCall`, so the robot's responses are subscribed to before the delayed request goes out. The SDK type this code relies on has been renamed. Callers such as RunL1LoggerOnStart now pass a `Sytavan`, so the field, the property and the public parameter all have to switch to `Sytavan`.

I only change the types. The names `Sphero`, `m_sphero` and `SaveDiagnosticsForSphero` stay, because other code calls the method by that name. The hook and unhook logic in the setter probably still needs a look: other handlers in the app now receive `Robot` instead of `IRobot`, and any response handler here may need the same change. Other files also change `ISphero` uses, the `SytavanSoul` namespace imports, and `BluetoothAddress` to `SerialNumber`. A test should check that replacing the robot still detaches the old one and that the diagnostics request still fires after the delay.